The virtual factory method on the paint-handler metaclasses has an unreadable hash-like name, `__n44d8890f883820620ec58307`. It is the method that builds a handler for a given `TControl`, and it is overridden in every handler's nested `Meta` class: tab control, tab page, radio group, rectangle, label, button and many others. Because of the name, call sites and overrides are hard to read, search and review, and it does not match the metaclass "Create" idiom the doc comments already describe. It should have a clear, conventional name, `Create`, used the same way across all handlers, with behaviour unchanged.

Today the base metaclass in IWBaseControl declares `public virtual object __n44d8890f883820620ec58307(TControl AControl)`. It builds the instance through `Activator.CreateInstance` on the stored type handle, passing `AControl`. Each handler's `Meta` overrides it to return `new TIWPaintHandlerX(AControl)` directly. The doc comments already call it a virtual constructor invoked through the metaclass, so it is a factory hidden behind a name that says nothing. It is unclear why it has that name. Whatever the reason, nothing about its behaviour depends on it.

My plan is a pure rename to `Create`, with the same signature and return type of `object`, in the base declaration and in every override. In this file that means the tab control, tab page, radio group, rectangle, label and button metaclasses. I am not changing the return type to something more specific or adding checks on `AControl`. That would change the contract for callers, who cast the result, and it is out of scope. Since these are `override` declarations, the base and all overrides must change together or the build breaks. That covers IWDsnPaint, the other IWDsnPaintHandlers units and the WAP handlers too. Any call sites that invoke the old name through a metaclass reference also need updating, and I should search the whole project for the hash string so none are left.

One thing to check is whether `Create` collides with an existing member on the `Meta` hierarchy with a compatible signature. It probably doesn't, but the compiler will tell me. For tests, it is enough to pin down that calling `Create` through each `Meta`'s static instance field returns a new handler of the matching type bound to the passed control. Two calls should return distinct objects. A build with no remaining references to the old name confirms the rename is complete.